The food record uses a different set of accessor names in each place. The budget entry form fills a new food through generic setters (unit weight, first/second/third share, rate) that do not say what the values mean. Other forms read and write the same record under yet other names. A food should be handled in one way, named by what it holds: name, calories, proteins, carbohydrates, lipids, category and weight. Separately, the settings button on this form opens the wrong kind of message dialog.

Right now the save handler builds a `Food` from the form's inputs. It calls `SetName`, `SetUnitWeight` with the integer amount, `SetFirstShare`, `SetSecondShare` and `SetThirdShare` with the three share inputs rounded to two places, `SetCategory` with the selected combo item, and `SetRate` with the rate rounded to one place. It then hands the food to `FoodDataStore.AddFood`. The pie forms touch the same object through other pairs of names. So the fields have no single vocabulary, and matching one input to its stored meaning takes guesswork.

I'm moving every caller onto one set of properties on `Food`: `Name`, `Calories`, `Proteins`, `Carbohydrates`, `Lipids`, `Category` and `Weight`. Keeping the old setters as aliases would leave two ways to reach each field, which is the mess I want gone. In this form the amount maps to `Calories`, the three shares map in order to proteins, carbohydrates and lipids, and the rate maps to `Weight`. Both conversions stay as they are, `Convert.ToInt32` and `Utilities.RoundTo` at 2 or 1 places, so stored values do not shift. The pie split and pie settings forms, and any other readers of `Food`, have to move to the same names in the same step. The way `FoodDataStore` stores these fields still needs a look, to confirm the order matches.

`OpenSettings` currently opens a `MessageDialog` of kind `Settings`. For this form it should probably use the `Aliment` kind instead.

A test should build a food through the form and check that each property holds the matching input, with the same rounding.